When more than one event dungeon is running at the same time, players see the wrong clear progress. The world map, the difficulty select page and the dungeon start all use the progress and event id of whichever event the server list happened to enumerate last. Other events therefore show another event's progress. First-clear rewards can be staged when they shouldn't be, or left out when they should be. Each event dungeon should use its own cleared level index and its own id, as the server reports them, wherever those values are shown or checked.

Right now, when the event dungeon list packet arrives, `_eventDungeonList` fills with one entry per event, mapping event id to cleared level index. The same loop also overwrites the two scalar fields `_eventDungeonClearedLevelIndex` and `_eventDungeonId` on every pass. The comment there admits it: after the loop they hold the values of the last event enumerated. Three places read those scalars as if they described the event in question. The world map broadcast sets `ClearProgress` and `EventDungeonId`. The select page passes the cleared index into `GetDifficultData`. The start path decides from it whether to stage `FirstClearGold`, `FirstClearMedal` and `FirstClearDiamond`. With one event that works by accident. With two or more, each reader gets the last event's data.

The right per-event value is already stored in `_eventDungeonList`. So the fix is to look it up by the id of the event actually involved and to stop using the scalars entirely. In the world map broadcast, the event is the one the current `eventStageData` belongs to. There I use `eventStageData.EventId` for both the progress lookup and the id sent in `EventDungeonData`. In the select page and start path, the event is the one being requested, so I key on `_requestDungeonId`.

I could keep the scalars and reassign them whenever a specific dungeon is requested. That keeps a second copy of state that can drift from the dictionary. It also needs every entry point to remember the assignment. Deleting both fields removes that risk. The reset to 0 in the packet handler then goes away with them, since `_eventDungeonList.Clear()` already sits right there.

The main edge case is the dictionary indexer, which throws if the key is missing. For the broadcast, the keys of `_eventDungeonStageDataList` are added in the same loop that walks `_eventDungeonList`, so every stage list matches an event id in the list. That holds only if `eventStageData.EventId` equals the key its list was filed under. That is probably true, but I still need to check how the stage data is built. For `_requestDungeonId`, it has to be an id the server returned in the current list. If a request could outlive a refresh that drops that event, the indexer would throw where the old code silently used a stale value. I need to check whether that ordering can happen and, if so, decide whether a `TryGetValue` guard with a sensible fallback is warranted.

Nothing else in the file should depend on the removed fields. After deleting them, any stray reference will fail to compile, which serves as the check. `GetDifficultData` and the first-clear branch keep their current logic; only the value they receive changes. The first-clear rule stays exactly "cleared level index equals 0", now applied per event.

A test should have the list packet return at least two events with different cleared indices, for example one at 0 and one above 0, listed in either order. Requesting each event should then yield its own `ClearProgress` and `EventDungeonId` in the broadcast data. It should also yield difficulty data built from its own index. First-clear rewards should be staged only when starting the event whose index is 0. A single-event case should behave as it does today.